Linking an RFID tag to a catalogue item from the assign screen passes the item's column 1 value as if it were a name. That column actually holds the item's 1C number. The code should treat it as the 1C identifier, so the tag is linked under the right identity and stays consistent with the 1C data.

The assign handler takes the selected DataRowView from cbNomSearch. It reads column 0 as the integer id and column 1 as a string it calls name, passes both to RfidViewModel().CreateRfid along with tbCode.Text and 1, and treats anything other than the exact string "success" as Failed. Column 1 of the catalogue row is the 1C number, not a display name. So the local variable and the comment both mislead, and a reader would assume CreateRfid's second argument is a name. I'm renaming the local to id_1C and correcting the comment to say column 1 is the 1C number.

The value passed stays the same column, converted with ToString as before. I am not changing what is read, only what it is called. No other file changes. I should still check that CreateRfid's parameter name and use match a 1C identifier, and that the query behind cbNomSearch really puts the 1C number in column 1. A test would select a catalogue row and check that CreateRfid receives column 1's 1C value as its second argument.